In the library's grid helper, rows that hold text over several lines do not show it properly. A code cell like "code CR EAN CR catalogue number", or a long name in a wrapping column, gets clipped. On Mono even ordinary rows can come out too low for their text to show at all. After the user sorts the list or types in the filter box, the heights no longer match the rows. Every row should be at least one readable text line high, and as tall as all the lines of its wrapped content, including after sorting and filtering.

Today Ustaw_Kolumny sets row heights in only one way. After deciding which columns are visible, it scans them for one whose DefaultCellStyle.WrapMode is True. If it finds one, it switches DGV.AutoSizeRowsMode to DisplayedCells and leaves the rest to the grid. Rows in a grid without wrapping columns keep RowTemplate.Height whatever the font. Rows in a grid with such a column depend on the grid's own autosizing of displayed cells. That autosizing does not reliably give multi-line values their full height. Under Mono even the base row can be shorter than one line of the grid's font.

I plan to stop touching AutoSizeRowsMode and set the heights myself. A new routine first works out a minimum, the larger of RowTemplate.Height and DGV.Font.Height + 8, and writes it back into RowTemplate.Height so new rows start readable. For each row it then measures every visible wrapping column's value with TextRenderer.MeasureText. It uses WordBreak, the column width less a little padding with a floor of 10, and unbounded height. The row gets the tallest result plus 8, but never less than the minimum. Before measuring I turn CRLF and lone CR into LF and trim trailing line feeds, so a value ending in a separator does not get an empty extra line. Empty values are skipped. A row's height is assigned only when it differs, to avoid needless relayout. If a caller has deliberately set AutoSizeRowsMode to something other than None, the routine leaves the grid alone and respects that choice.

I could keep DisplayedCells and just add the minimum. But the grid's autosize is exactly the part that misbehaves, and it recalculates on every scroll. Doing it once per set of rows is more predictable.

Row objects are recreated whenever the view behind the grid changes. So the routine must run after the filter is applied to _Widok.RowFilter, and also in a handler for DGV.Sorted. I still need to check that the initial load passes through the filter path, so that heights are set the first time the grid fills. If it does not, that path needs the call too. Changing a column's width afterwards does not recompute, and I accept that for now. Separately, the column list built from the grid will no longer copy c.ReadOnly into DGV_TylkoDoOdczytu. I should check what else sets that property so it still ends up with a sensible value.

A test should pin down a few things. A row whose wrapping cell holds three CR-separated parts is taller than a single-line row in the same grid. No row is lower than Font.Height + 8. A trailing line break does not add height. After sorting and after typing a filter, each row's height still matches its own content. A grid with AutoSizeRowsMode already set keeps its heights untouched.